The term planner screen does not work reliably on runtimes where grid column names are matched case-sensitively, such as Mono. Building the schedule writes the week labels ("Week n", holiday notes, weekday names) into the week column, and compiling the weekly plan reads each day's topic back out of the grid. Both address the columns by names whose letter case does not match the grid's actual columns, so the schedule and the Monday-to-Friday summary can fail instead of filling in. The planner should build its schedule and weekly plan the same way on every runtime the program supports.

The planner fills dgvSchedule row by row. For each week it adds a light-blue header row and writes "Week " plus the counter into the week column. Holidays get "Holiday : Saturday", "Holiday : Sunday" or "Holiday : " plus the day name, and ordinary days get an indented day name. Every one of these writes addresses the column as "weekCol". Later, when the weekly plan is put together, the code walks forward from a start row and, for Monday through Friday, reads Convert.ToString(dgvSchedule["topic", startrow].Value). It appends the topic under a day heading when the topic is not empty. The holiday rows in the same file already write their names through "Topic" with a capital T, so one method spells the column two ways.

On .NET Framework, looking up a DataGridView column by name ignores case, which probably explains why this never surfaced there. On Mono the lookup appears to be stricter, so "weekCol" and "topic" may not resolve to any column. The indexer then has no index to use, and the cell access probably throws rather than returning an empty value. A test that opens the Teacher menu screens through frmMain under Mono is the natural place for this to show up. The same mismatch turns up elsewhere, for example "literacyMark" against "LiteracyMark" in the analysis code. That confirms this is a general casing problem with name lookups and not something specific to the planner.

I want the strings in code to match the column names exactly. For the topic column the correct spelling is already clear from the holiday branch, which writes "Topic", so the five day reads move to "Topic". For the week column I am going by the name being "weekcol" in lower case. Before relying on that I still need to check the designer's column Name. I also need to confirm that "dateCol", "day", "month" and "year" are spelled exactly as the designer has them, since those lookups stay as they are.

There are two other approaches the code suggests. One is to rename the columns in the designer so they match the existing strings. The other is to wrap the lookups in a case-insensitive helper. Renaming the designer columns would touch generated code and might break other places that already use the current names. A helper would hide future typos instead of exposing them. Matching the literals is the smallest change, and it keeps a wrong name failing loudly on every runtime.

There are a few edge cases. The Saturday branch appends Environment.NewLine and the holiday note to the week label, so that cell must still receive the combined text. The plain weekday holiday row has no blue styling, so only its value matters. The weekly plan guards each read with startrow >= 0 && startrow < rowCount, and that guard is unchanged. An empty topic still just skips that day's entry.

For tests, I would open the term planner through the launch pad with a chosen term, class and subject, and then check a few things. The first header row's week cell should read "Week 1". The holiday rows should carry the holiday name in the topic column. The weekday rows should show the indented day name with the date in "dateCol". I would also put a topic into a Monday row, run the weekly planning, and assert that "Monday : " followed by that topic appears. Finally, no error dialog should be recorded by the watchdog that closes modal forms.